The weight-reading routine in the spintax lexer uses vague local names (`tempPos`, `numStr`), which makes the logic harder to follow than it needs to be. Rename them so the intent is obvious, with no change to how the lexer tokenizes input.

TryReadWeight scans forward from `_pos` over digits into a variable called `tempPos`. If at least one digit was seen and the next character is '%', it slices the digits into `numStr`, advances past them and the percent sign, and emits a WeightPercent token carrying those digits along with the starting position, line and column. Otherwise nothing is consumed. The behaviour is fine. The trouble is the names: `tempPos` hides that it marks the end of the digit run, and `numStr` suggests a number rather than the raw digit text.

I'll rename them to `digitsEnd` and `digits`. Both are method locals, so nothing else needs updating. The conditions and the token stay exactly as they are. Existing tests should pass without changes. A useful check is that input like "50%" yields a WeightPercent token with text "50", and that digits not followed by '%' are left unconsumed.